The level-config row and column padding code wraps its arithmetic in integer casts that do nothing. The values are already whole numbers, so the casts add noise and suggest a conversion that never happens. The code should read plainly and keep its current padding behaviour.

In the repair path for LevelConfig, when rows.Count is below the expected count, I add `(int)(numberOfRows + offsetY) - rows.Count` empty rows. I pad each short row's cells the same way with numberOfColumns and offsetX. The casts probably only compile away because both operands are already int; that is worth confirming on the field declarations. If either were a float, dropping the cast would break compilation rather than silently change rounding, so a build catches any mistake. This is the same cleanup as in the related code: ScoresPanel stops casting gameLogic.score, and SpellSetup replaces `(Campaign)0` and `(Campaign)1` with named enum members.

I keep the loops and counts as they are. Only the redundant conversions go. A test should check that a config short by a given number of rows, or a row short on cells, is padded to numberOfRows + offsetY rows and numberOfColumns + offsetX cells. The padded cells should come from GetDefaultCell, and the results should match the counts the casts produced before.